The memory-size estimate for loaded Texture2D resources counts mipmap overhead for textures that have no mipmaps. This inflates the reported size by a third and distorts cache budgeting. Only textures that really carry a mip chain should be charged the extra cost.

The size calculation multiplies width, height and per-pixel size for the format. It applies a 4/3 factor whenever `texture2D.mipmapCount > 0`, then divides by 1024. In Unity, `mipmapCount` is probably at least 1 for any texture, because the base level counts as one mip. If so, the condition is always true, and every texture, including UI sprites and render-like textures with no mip chain, is overestimated by about 33%. Anything using this number to decide what to unload would then evict too early.

The fix I'd make is to change the threshold to `mipmapCount > 1`. That way the 4/3 factor applies only when extra levels exist. I'm keeping the coarse 4/3 approximation rather than summing each level exactly. That matches the existing comment and keeps the estimate cheap. A test should check that a texture created without mipmaps reports width·height·pixelSize/1024, and that a mipmapped one reports 4/3 of that.